Order panels now open in the widget view, but this tool's handlers still search the old tabbed view for the document whose Tag matches the running order. Tool data therefore never reaches the right Order_Overview panel. Its job-aborted notice is also routed to the tool 1 display handler instead of this tool's own display. Both should reach this tool's panel.

Today the import loop walks TabbedView1.Documents. It compares Tool_In_Used(Tool) with CInt(Document.Tag) and casts Document.Form to Order_Overview. Documents are now created in WidgetView. The creation code passes the Order_Overview instance to AddDocument and sets Tag to Task_ID on the returned Widget.Document. So the lookup must iterate WidgetView.Documents. It must take the panel from Document.Control, since in a widget view the hosted panel is reached through Control, not Form. I keep the existing Tag-to-integer matching and the first-match rule. A Tag that does not parse as an integer still throws, as before. The other tool handlers are being moved the same way, so this file follows that pattern rather than adding a separate lookup helper.

The job-aborted branch for case 0 calls Tool_1_Job_Aborted_Display, which looks like copy-paste from tool 1. It should call Tool_3_Job_Aborted_Display so the abort shows on this tool's panel. A test should open a widget-hosted Order_Overview whose Tag equals Tool_In_Used for this tool. It should check that tool data arrives at that panel and that an abort fires the tool 3 display.